The end plate on flanges parameter wrapper spells out the full namespace on its own types: its interface declaration, the sub-wrapper fields and the public properties for welds, anchoring and fastening all repeat SyneLin.Connections.Wrapper even though the class itself lives in that namespace. This makes the file noisy and harder to read and review, and it differs from how code in this namespace is normally written. Please tidy these references so that types from the class's own namespace use their short names. Nothing about the class's behaviour or public shape should change.

EndPlateOnFlangesParamWrp sits in the SyneLin.Connections.Wrapper namespace and implements IEndPlateOnFlangesParam from that same namespace. It also holds six sub-wrapper fields: memberWeld, memberFlangesWeld, plateWeld, stiffenerWeld, anchoring and fastening. Each one, and each matching public property (MemberWeld, MemberFlangesWeld, PlateWeld, Anchoring, Fastening, StiffenerWeld), is typed with a fully qualified name such as SyneLin.Connections.Wrapper.IWeldDataParam. The compiler needs none of that prefix. Inside the namespace those names already resolve to the same types, so the prefix is just noise.

The plan is to shorten the references that point into the class's own namespace and leave the others alone. I will write IEndPlateOnFlangesParam, IWeldDataParam, IAnchoring and IFastening without the prefix. The base class, SyneLin.Connections.Wrapper.ConnectionParamWrapper<SyneLin.Connections.Data.EndPlateOnFlangesData>, keeps its full form in this pass. So does SyneLin.Connections.Data.IConnectionPartData. The Data types come from a different namespace. Shortening them would mean adding a using directive, and I would rather keep this change limited to same-namespace names, where no import question comes up. I could shorten ConnectionParamWrapper too. I leave it for now so the declaration line changes as little as possible, and a later sweep can take it.

The main risk is name resolution. A bare IWeldDataParam, IAnchoring or IFastening now goes through normal lookup: first nested types of the class and its bases, then the current namespace, then any using directives. If the base class ConnectionParamWrapper, or one of its own bases, declared a nested type with one of these names, the short name would bind to that type and not to the namespace type. The same does not happen if a using directive in this file brings in a type with the same name from another namespace, because the current namespace is searched before it. Before I shorten anything I need to check ConnectionParamWrapper and its bases for clashes. If there is a clash, that one reference keeps its qualification. The old code was immune to this because every name was written out in full.

The interface name in the base list carries the same risk, plus one more. The class has to keep implementing SyneLin.Connections.Wrapper.IEndPlateOnFlangesParam exactly. Otherwise callers that cast to that interface, and the property contracts it defines, would silently stop matching. If the names resolve to the same types, the compiled output is identical. The property types, nullability and getters do not change. The doc comments stay as they are, including the note that a weld wrapper is null when the data had no such part at construction, and the note that changing StiffenerType later does not create the stiffener weld wrapper.

There is no behaviour to fix here, so callers need no changes.

The existing tests are the right check. They should build the wrapper from data that has these sub-parts and from data that lacks them. They should assert that MemberWeld, PlateWeld, Anchoring, Fastening and StiffenerWeld are non-null or null to match, and that the object can still be used as IEndPlateOnFlangesParam and as IConnectionPartData. If they compile and pass unchanged, the type identities are preserved.